The audio manager's naming is misleading. The level getter is called as if it reads only the master channel, but it reads any exposed mixer parameter by name. The fade coroutine's local also uses the member prefix. The names should describe what the code actually does, with no change in behaviour.

Right now ChangeValueMixer fetches the starting level through GetMasterLevel(name), which calls m_audioMix.GetFloat with whatever parameter name it is given and returns the value if the lookup succeeds. So it works on any exposed mixer parameter, not just master, and the name misleads anyone reading the call site. Inside LerpSound the running value is a plain local but is called m_volume, which looks like a field. I'm renaming the getter to GetMixerLevel and the local to volume. The lerp, the SetFloat call and the t/duration stepping stay exactly as they are.

GetMasterLevel is public, so other scripts may call it. I still need to search the project for callers and update them, or the build breaks. Behaviour does not change. Any test would only confirm that fading a named parameter still reaches the target value as before.